When the small-video settings window opens, its camera and resolution lists do not show the sub camera's devices, resolutions or current selections. Opening the window should fill both lists from the sub camera and preselect its current device and resolution, without changing the camera.

The command that opens the settings window takes the window from parameter.Parameter as a SmallVideoSetWin. It then goes straight to setting the radio-style buttons on the window. Nothing fills SmallVideoModels, CurModel, Resolutions or CurResolution first. So the window opens with whatever those properties held before, which is probably empty or stale, and not the sub camera's state. The data already lives on the SubDevice held by VideoManagerViewModel, reached through ViewModelLocator. It has DeviceCollection, CurrentDevice, ResolutionCollection and CurrentResolution, so I can copy those across.

The catch is that the CurModel and CurResolution setters probably react to a change by switching the device or resolution. Assigning them here must not trigger a real switch. I'll raise the existing isLoading flag around the four assignments and clear it afterwards. That way the setters can tell this is population and not a user choice. I still need to confirm that those setters actually check isLoading. A test should open the window and check that the lists and selections match SubDevice, and that no device or resolution switch happens.